The chart node classes use many different names for the same two operations. Linking a child node to its parent is called TrackOwner in the scroll bar, and elsewhere SetOwner, ProcessTheme, ApplyValues2Node or RemoveChild. Reporting a property change upward is called NotifyChanged, OnPropertyChanged or FireValueChangedEvent, depending on the class. This makes the hierarchy hard to follow and easy to get wrong when overriding. The scroll bar should use the one shared name for each operation. Its behaviour must not change: the same owner links, the same change flags and the same senders.

Today the scroll bar links its sub-objects through TrackOwner. These are the button options, scroll thumb options, background fill, line style, offset, border and size. Each private setter disposes the old instance where that applies and stores the new one. It then calls TrackOwner(this) on it, or, when the value is null and the bar is in design-time mode, rebuilds the default. The TrackOwner override calls the base and then each non-null sub-object except the size, and ORs the results into one boolean. Property setters report changes through NotifyChanged(this, this, 512u, ""). The NotifyChanged override ORs 512u into the flags under its condition and forwards to the base with the bar itself as sender. The Value setter, the repeat timer handler and the key handling also end in that same NotifyChanged call.

The need comes from the node hierarchy as a whole. The other classes use a different name for the same parent-link and change-notification virtuals. The hierarchy is moving to ChangeParentChartNode and ExecPropertyChanged. Both methods here are internal overrides, so they only compile if their names match the base declaration. Once the base uses the shared names, TrackOwner and NotifyChanged in this file no longer override anything. Every call site that reaches them must move as well: the setters, the property setters, the override bodies and the calls to the base.

I could keep TrackOwner and NotifyChanged as thin wrappers that forward to the new names. That would spare the call sites, but it defeats the purpose, because several names would still mean the same thing. Worse, a class that overrides only the old name would silently drop out of the real virtual chain. So I rename outright, in place, and leave the bodies alone. The 512u flag, the empty variable name and the use of this as sender all stay exactly as they are. The rule that ORs the child return values together also stays.

Behaviour has to be preserved at the edges. Null sub-objects are still skipped in the parent-link override. The design-time rule that replaces null with defaults is untouched. Minimum and Maximum still notify only when the stored value really changes. Value still raises ValueChanged through m_owner.InvokeEvent only when it changed and ChartUtils.CalculateIfNeeded returns true, and only then sends the change notification. The timer path still notifies only when m_eScrollType is not eNone, and the key path only when something triggered.

This file does not stand alone. Every class in the hierarchy has to follow, including the base that declares the virtuals. Some overrides elsewhere still call base.SetOwner or base.OnPropertyChanged inside their renamed bodies. Those need a look to confirm that the called names still exist and reach the intended code. Otherwise the base logic may be skipped or may fail to build. I also want to search for any leftover TrackOwner or NotifyChanged callers, since each one would either fail to compile or bind to something stale.

A test should check that assigning a sub-object, such as a new border or line style, makes the bar its parent. It should check that a change inside a sub-object reaches listeners with flag 512 set and the bar as sender. It should check that setting Value to a new number raises ValueChanged once and one change notification, and that assigning the same Minimum raises nothing. Finally, it should check that replacing a sub-object disposes the old one.